The licence manager builds its paths by gluing a backslash onto `CommonApplicationPath`. This covers the licences folder and the target of a copied licence file. The result depends on Windows separators. It goes wrong wherever the separator differs, for example in tests or example hosts running on another platform. Paths should come out right on any platform.

Today the `LicenceManager` constructor sets `source_` to `DBUtil.Util.CommonApplicationPath` followed by a literal "\\Licences". `AddFile` copies into `source_` plus "\\" plus the file name. On a system whose separator is not a backslash, both become a single odd name and not a folder plus a file. `Directory.Exists` and `CreateDirectory` then work on the wrong place, and copied licences land beside the folder instead of inside it. The new tests and example programs already build their paths with `Path.Combine`, so this code should do the same.

I'll use `Path.Combine` in both places. It also copes with a base path that already ends in a separator, which plain concatenation would double. `File.Copy` still does not overwrite, so adding a file of an existing name keeps throwing. Other concatenations with "\\" in this file or in DBUtil probably need a look too. A test should check that `AddFile` puts the file inside the licences folder under `CommonApplicationPath`.